In the game-system code for analytics, trophies and notifications, many plain numbers are written with key-direction constant names such as KEY_DIR_14, KEY_DIR_SHARP and SYS_KEY_BUTTON_ON. They are used as save-slot indices, font sizes, sound IDs, texture slots, buffer sizes and pixel offsets, none of which has anything to do with key directions. Readers are misled about what each value means. The wanted result is code that states these values directly, including in comments, so their meaning is clear, with runtime behaviour exactly as it is today.

Today this code borrows key-direction constant names for values that have nothing to do with input directions. app.sys_save is indexed with KEY_DIR_14, KEY_DIR_15, KEY_DIR_29, KEY_DIR_SHARP, KEY_DIR_ANA_ALL and KEY_DIR_ANA_ALL2. setFont gets KEY_DIR_14, KEY_DIR_10 and KEY_DIR_18 as sizes. snd_req_sub plays sound KEY_DIR_8. The notify texture slot is sys_tex_font[KEY_DIR_SC_DN]. The gc_save buffer is KEY_DIR_2 bytes long, and the trophy report loop stops once idx_trophy reaches KEY_DIR_1. data_idx_save takes SYS_KEY_BUTTON_ON. The names suggest a link to input handling that does not exist, so anyone reading the analytics or trophy code has to look up each constant to learn it is just a number.

The cause is that these identifiers happen to hold the right integers and were used wherever that integer was needed. The sensible fix is to write the integer itself at each such site: 28, 51, 29, 43 and 48 for the save slots, 22 for the achievement sound, 13 and 12 for the texture slots, 16 for the gc_save size, 15 for the trophy bound, and so on. I considered adding well-named constants for each role, such as a font size or save slot. But many of these numbers are one-off layout values (notify_th = 46, notify_mh = 34, the 23 pixel offset in the sign-in button), and inventing names for every one would spread the work. Plain literals match how neighbouring values like 960, 80 and 64 are already written.

The danger is a wrong substitution, because the point is zero behaviour change. I have to map each name to its real value: KEY_DIR_1 is 15, KEY_DIR_2 is 16, KEY_DIR_6 is 20, KEY_DIR_8 is 22, KEY_DIR_9 is 23, KEY_DIR_10 is 24, KEY_DIR_14 is 28, KEY_DIR_18 is 32, KEY_DIR_20 is 34, KEY_DIR_29 is 43, KEY_DIR_30 is 44, KEY_DIR_MENU is 46, KEY_DIR_SHARP is 48, KEY_DIR_ANA_ALL is 50, KEY_DIR_ANA_ALL2 is 51, KEY_DIR_SC_UP is 12, KEY_DIR_SC_DN is 13 and SYS_KEY_BUTTON_ON is 256. Several of these feed the bit_data_get and bit_data_set calls as (KEY_DIR_1<<1)/2. I will write that as (15<<1)/2, keeping the same form so it still evaluates to 15, rather than also simplifying the arithmetic here.

In gms_sign_in_btn_ctrl and gc_achivement_ctrl, dir is used to build key_bit by shifting. There the constant may really act as a key slot, but it still becomes 44 and 43, and the shift produces the same bit. Comments need the same care: the one saying the loop stops after KEY_DIR_1 indices, and the file-layout note about KEY_DIR_2 bytes, should state 15 and 16 so they keep matching the code.

The same misuse shows up across the partial gameSystem class: skill-combination drawing, battle model loading and menu layout all use the same pattern, so those files get the same treatment in the same change. Whether the KEY_DIR definitions themselves can then go still needs a look. Real input code probably still depends on some of them, so I will leave the definitions alone.

For testing, the goal is identical behaviour. A test should check that the gc_save file is still written and read at 16 bytes and that the trophy loop stops at index 15. It should confirm that analytics sharing still follows sys_save[48] and the sign-in toggle still writes sys_save[50] with save flag 256. The notification panel should keep the same width padding, title and message heights, and texture slot 13, loading it on first use and freeing it when no notifications remain queued.